The hub saves tile order again for every time the tile list has been cleared and reloaded. Each reload makes every add, remove or move of a tile rewrite HubIndex on all tiles one more time. The order should be saved exactly once per change, however many reloads have happened.

Today, when ObservableCovers is empty on entry, the hub fills it and then attaches an anonymous CollectionChanged handler that calls SaveItemOrder. The handler is a lambda and is never detached. So a later clear-and-reload adds a second handler, then a third, and so on. Each add, remove or move then runs SaveItemOrder once per handler, and each run rewrites HubIndex on every tile. Because the handler is a lambda, I cannot unsubscribe it with -= the way the web view code does with its named LoadCompleted method.

The simplest fix is a private instance bool, _isSavingItemOrder. The first fill sets it, and it guards the subscription, so the handler is attached only once for the life of the view model. This assumes ObservableCovers stays the same collection instance and is cleared rather than replaced. That still needs a check, because if the collection is replaced the guard would leave the new one without a handler. I will also update the comment above the subscription to match. A test should clear and reload the hub several times, then move one tile and assert that SaveItemOrder runs exactly once.